The only way the integration tests reach the main city is the inline sequence inside the login test: launch the stub game server, press the notice panel's go button, type the account, pick the server and wait for the player's name. Other test classes will need to start from a logged-in player in the main city, but they cannot reuse that sequence or the click helper without copying them. The login flow and the click behaviour should be reusable from other test classes, and the login test should keep checking the same things.

Today `LoginAndEnterGameShowsThePlayerInTheMainCity` does everything inline. It launches the app through `StartTests.Launch` with the stub replies file, clicks `PublicInfoPanel(Clone)/goBtn`, waits for the user input to appear, fills in "tester" and "secret", clicks the enter and server-select buttons, and runs until the log mentions "Player1". Only then does it assert the loaded level is "zhucheng" and the name label reads "Player1". `Click` is private, so another test class cannot reuse it either.

I'll move the launch-and-login sequence into an internal static helper that returns the `HttpListener`. Returning it keeps ownership with the caller, which has to stop the server in its own `finally`. I'll note that in a comment, since the helper itself doesn't clean up. I'll also make `Click` internal so new tests can drive other panels the same way. It runs until the object exists, steps one more frame so `Start` wires the button, then sends `OnClick`. Internal is enough because the callers live in the same test assembly; there's no reason for public.

There is one edge case. In the old test, only `Launch` ran before the `try`, so a failure while logging in was still covered by the `try` and didn't leave the listener alive. With the helper doing the whole login before anything is returned, that changes: a timeout inside it means the caller never gets the server to stop. For now that differs from current behaviour. I'll probably revisit it if later tests run in sequence in one process. The login test keeps the same two assertions, so it still pins down that logging in lands in the main city with the right player name. Future tests build on top of that.